The migration that creates the two daily exchange tables, the overall daily total per exchange meta and the per-user daily amount, gives four columns snake_case names: planet_id, season_id, created_at and updated_at. The rest of the project reads and writes these columns under other names. On a database built from migrations, saving or reading daily exchange amounts by planet or season fails. The schema that the migration builds needs to match what the application uses, so that a freshly migrated database, including the one the integration tests start against, works without manual fixes.

Right now the migration's Up creates both tables with a mix of names. Columns that carry explicit metadata, such as exchange_meta_id, exchange_date, user_guid and daily_amount, have snake_case names with comments and sized types. PlanetId, SeasonId, CreatedAt and UpdatedAt come out as planet_id, season_id, created_at and updated_at, typed longtext and datetime(6), with no comment. Those four look like properties with no explicit column mapping. EF Core would then expect columns named after the properties, in PascalCase. If so, the migration and the model disagree, and any insert or query that touches those properties fails with an unknown-column error on a migrated database. I still want to confirm this against the entity configuration and the model snapshot.

There are two ways to fix it. One is to add explicit snake_case column names for the four properties in the entity configuration so the model matches what the migration already creates. The naming of the neighbouring columns points that way. The other is to make the migration create the names the model already uses. I'm choosing the second because it only touches the migration. The model, the snapshot and any queries that use these property names probably stay as they are. It also avoids regenerating the snapshot. I'll also update the comment at the top of Up to use the new names. Its point still holds: PlanetId and SeasonId are unindexed longtext, unlike the varchar(50) columns in the order tables, so filtering by planet or season scans rows. I'm not changing types or adding indexes here.

The edge case is a database that has already applied this migration. Editing an applied migration does not rename its columns, so those databases would keep the snake_case names. I need to check whether this migration has shipped anywhere before relying on the edit alone. The Down method drops tables by name, so it should be unaffected, but I'll check it. I also need to look for raw SQL elsewhere that names planet_id, season_id, created_at or updated_at for these tables.

For tests, the new integration fixture starts the real program against the services started by scripts/services.sh. A test there should go through the DbContext on a migrated database: insert a daily exchange row for the overall table and one for the per-user table, each with a planet and season. Then it should read them back filtered by PlanetId and SeasonId, which pins the column names to the model.